In DataSignIn, the sign-in panel code uses throwaway local names. A DateTime local is called `str`, and the loaded SignInPanel is called `test`. This makes the guide and daily-check logic harder to read. The locals should have names that match what they hold, and behaviour must not change.

In the daily check, the current code stores DateTime.Now in a local named `str` and passes it to MyUtils.Tools.IsOneDay along with `time`. If that returns false, it loads SignInPanel. The name `str` suggests a string, so I will inline DateTime.Now into the call. DateTime.Now is still read once at the same point, so the result is identical. In the garbage-guide path, the local holding the result of LoadCmp("SignInPanel") is named `test`. It is hidden right away, and a DOScaleX to 1 over 3 seconds works as a delay before it is shown again. I will rename it to `panel`. The lambda in OnComplete captures the same variable, so the closure keeps the same object.

This is a pure rename with no change in logic, and it matches similar cleanups in other files, such as `penel` becoming `panel`. No callers need to change. A test should only confirm that the panel still appears after the delay and that the once-per-day check behaves as before.